The cluster-building switch still uses the short ClusterType names (Gun, Thruster, Engine, Shield, Battery), while the enum in AlnetixUtil and the item XML now use the full class names. The build should succeed, and each item should produce its proper cluster.

Right now the switch that builds a cluster from ClusterType matches AlnetixUtil.ClusterType.Gun, Thruster, Engine, Shield and Battery. Each of those creates a GunCluster, ThrusterCluster, EngineCluster, ShieldCluster or BatteryCluster from the parent and RequiredPrimitives. The enum has moved to names that match the cluster classes, and the default inventory XML now writes values such as <Type>GunCluster</Type>. So the old member names no longer line up. I am renaming only the case labels and leaving the constructors and the default branch alone, rather than adding a mapping layer back to the old names.

There is one edge to watch. Any type without its own case quietly becomes an OrbitingCluster on a random orbit. If a label and an enum value ever get out of step again, that fallback would hide it. Other code that still uses the old short names or the old Clusters.ClusterType alias probably needs a look too. A test should check that each of the five values builds its matching class, and that an item whose XML Type is GunCluster ends up as a GunCluster.